In a level scene, the shop menus show all five tabs: levels, helpers, avatars, stars and lottery. A level has no worlds shop and no lottery, so two of those tabs lead to shops that do not exist there. A level's shops should offer only the tabs for the shops that the level actually holds. The main menu scene should keep its full row of five.

Right now Shop lays out a fixed row of five buttons, LevelsButton through LotteryButton. It places them at -120 + 60*i, which centres five tabs around zero. It does this in every scene that builds shops. In a level scene, tapping the levels or lottery tab would point at a menu the scene never made. The scripts already show how to tell a level apart: it is a scene without Credits. So I can check made.ContainsKey("Credits") at the point Shop runs. With Credits, the scene keeps all five tabs. Without it, the scene gets helpers, avatars and stars only. This does depend on Credits being made before the shops in the main scene, and I should confirm that ordering.

Simply skipping the two tabs would leave a lopsided row, so the x position has to follow the count. For five buttons, 60*i - 30*(n-1) gives the same -120..120 as today. For three buttons it gives -60..60. The existing test opens ShopAvatarsMenu from the game scene. It should now check that the output contains neither LotteryButton nor LevelsButton, so level shops cannot drift back to the full row.